When the rocket launcher is flipped, its recoil pushes the holder the wrong way instead of against the rocket's flight. Also, when the launcher gets dropped it can be grabbed again at once. It should wait out the normal pickup delay.

Shoot sends the rocket along transform.right, in a direction that depends on the flip. The recoil on parentRb, though, always uses -transform.right times recoil. With a negative localScale.x the rocket flies the other way but the holder is still pushed the same way. I'll multiply the recoil by Mathf.Sign(transform.localScale.x) so it follows the flip. That is simpler than repeating the rocket's branch for the recoil. The parentRb null check stays, so there is still no recoil before the first pickup.

In the drop path, allowPickUp is set back to true right away, so a body part touching the pickup trigger regrabs the launcher immediately. I'll set allowPickUp to false and reset timerToPickUp to 0, so the existing pickup timer probably governs re-enabling it, as after a normal drop. I still need to check where timerToPickUp is counted up. A test should flip the launcher with a large recoil, wait past the pickup delay, re-enter the pickup trigger, and then check that the hand's velocity points along transform.right.